The nested task classes inside CQConnectorInterface, namely CancelCheckoutInit, CheckoutInitTask and CQCheckoutTask, each keep a reference to the enclosing connector under the name cQInstance, and their constructors take it as a parameter called cqci. Neither name says what the reference is for, and a reader has to look at the field comment ("The outer class") to learn that it is the owning connector. I want the field and the constructor parameter to say plainly that this is the owning connector. The three classes should use the same naming, and behaviour must not change.

Each of the three nested task classes stores a back-reference to the enclosing CQConnectorInterface in an internal field, cQInstance, marked Final and Synthetic. That field is filled from a constructor parameter named cqci. The tasks call back into the connector through it. CancelCheckoutInit calls allNodeCancelCheckout, and if that succeeds it sets the task status through the static wrapper(). CheckoutInitTask calls checkoutFiles. CQCheckoutTask calls NodeTryCheckout, and then calls checkoutFiles again for each dependent node. The name "cQInstance" reads like a generic instance of something. "cqci" is an abbreviation a reader has to decode. The only hint of what the field is comes from the comment "The outer class".

I want one name that carries the meaning, and "owner" fits. The connector owns these tasks. The tasks act on its behalf, and every use of the field is a call into the owner's operations. I am renaming both the field and the constructor parameter to owner. Giving the parameter the same name as the field means the assignment has to be written as this.owner = owner. That is the usual C# idiom and leaves no doubt about which is which. I considered keeping the field name and renaming only the parameter, but that would leave the confusing name on the member that the task bodies actually use. I also considered a longer name like outerConnector. I chose not to, because owner is short, and the existing comment above the field already says it is the outer class.

Other code might touch these fields directly, because they are internal and not private. Inside the three classes, every use of cQInstance has to move to owner: the two calls in CQCheckoutTask, and the single calls in the other two classes. The construction sites probably pass the connector positionally, so the parameter rename should not affect them. Before I finish, I still need to search the partial class and the rest of the assembly for any remaining reference to .cQInstance, or for named arguments using cqci:. The compiler will flag a leftover field reference. A named argument might also fail to compile, but it is cheap to check by searching.

Some things must stay exactly as they are. These include the Modifiers attributes on the fields, the LineNumberTable byte arrays, the Signature string on CancelCheckoutInit's constructor, and the base(...) task names. The Signature string describes a list of parameter types and does not include parameter names, so renaming a parameter does not affect it. The log comments about labels and values running together describe behaviour I am not touching, so they stay as they are.

There is one subtlety to watch. Inside each constructor, the parameter owner now hides the field owner. Any later line in a constructor that reads owner still refers to the same object, so there is no behavioural difference. In the methods that run the tasks, owner refers to the field, which is what I want.

No new behaviour needs a test. The best check is that the project builds and that the existing checkout and cancel-checkout paths behave as before. A cancel that succeeds should still set the task status to true. A failed NodeTryCheckout should still return before any dependents are fetched. Dependents should still go through checkoutFiles on the same connector instance with the same flags. If there is a test harness around these tasks, a case that builds a task with a stub connector and asserts that the stub receives the calls would confirm the back-reference is still wired correctly.